The transaction summary in the analysis report builds its own branch-and-date-range query and binds the parameters by hand, which duplicates what the sale report already does. It should reuse the sale report's range filtering, so that both reports select the same rows and stay consistent.

In SaleReport, the Range filter string and the static Query helper are private. Query sets the command text, then binds @branch_no, and probably @start and @expire as well. Meanwhile, AnalysisReport's GetTransactionSummary writes out its own unaliased sale_flow where-clause and its own AddParameter calls, so the two copies can drift apart. I could pull them into a new shared helper, but the smallest change is to make Range and Query internal. Then the other handler, in the same assembly, can call them directly. I'll also give Query a short summary noting that it filters by warehouse and time range.

Range uses the alias f, so the caller's select has to alias sale_flow as f, and the select columns should be prefixed to match. The result columns stay flow_no, oper_date and amount, so the grouping code is unaffected. A test should confirm that the summary covers the same rows with both bounds inclusive, and that null barcode and sup_no add no extra filtering. I still need to check how Query handles those two parameters.